In the late bottle-fading sequence, the collider that switches off is not on the bottle that starts its animation. A bottle still fading can be hit while a bottle that has not started fading cannot. Each bottle should start its animation and lose its collider together, as the earlier group already does.

In the istime7 block, the count thresholds turn on Animators for bottle3, bottle4 and bottle5 in turn, but each paired BoxCollider belongs to a different bottle. At count <= 6, bottle3 starts animating and bottle5 loses its collider. At <= 4, bottle4 animates and bottle3 loses its collider. At <= 2, bottle5 animates and bottle4 loses its collider. So a bottle that is visibly fading stays hittable for a while, and bottle5 stops being hittable before its own fade starts. The group above pairs each Animator with its own bottle's collider, so this looks like a copy mistake rather than a design choice. The fix is to give each branch its own bottle's collider and leave the thresholds alone. I'll also reword the comment so it states that same-bottle pairing.

A test should catch the game between the count <= 6 and count <= 4 steps. At that point bottle "3" should have its Animator enabled and its collider disabled, while bottle "5" should have its Animator still disabled and its collider still enabled.